The worldcup coach-betting packet classes still take their packet type IDs from the old ePACKET_TYPE enum, using the IB_RQ_/IB_RS_ names such as IB_RQ_WORLDCUP_COACH_BETTING. The dormant, match-betting, training and trade-market packets are moving to the consolidated PACKET_TYPE enum, and the coach-betting packets need to move with them. If they stay behind, two naming schemes and two sources of type values sit side by side. Each coach-betting request and response class should report its type from PACKET_TYPE. The entry it uses should match its own class name.

Each of the six coach-betting classes overrides GetPacketType and returns an int cast from ePACKET_TYPE. The request/response pairs are CPT_WORLDCUP_UB_RQ/RS_COACH_BETTING, _COACH_BETTING_NATIONS_INFO and _COACH_BETTING_NATION_INFO, and they map to IB_RQ_WORLDCUP_COACH_BETTING and its siblings. The rest of each class stays as it is: the fields (m_keyRoute, m_indexNation, m_n64BettingFund, m_serialTeam, m_eErrorCode and so on) and the static Allocator. Only the source of the type ID is out of step with the other feature files.

The sibling packet files point to a clear convention. The class CPT_<FEATURE>_UB_<RQ|RS>_<ACTION> maps to PACKET_TYPE.EPT_<FEATURE>_UB_<RQ|RS>_<ACTION>. CPT_DORMANT_UB_RQ_RETURN, for example, becomes EPT_DORMANT_UB_RQ_RETURN, so the enum name follows the class name and not the old IB_ ordering. For this file that gives EPT_WORLDCUP_UB_RQ_COACH_BETTING, EPT_WORLDCUP_UB_RS_COACH_BETTING and the NATIONS_INFO / NATION_INFO pairs, all built the same way. I'm following that rule rather than keeping the old ordering (IB_RQ_WORLDCUP_... → EPT_RQ_WORLDCUP_...), because one mechanical rule keeps every file greppable by class name. Aliasing the old ePACKET_TYPE values is also a poor fit, because that leaves two sources of truth.

The subtle part is the similar names. NATIONS_INFO and NATION_INFO differ by one letter and are separate packets. I have to keep each class pointing at its own entry, and make sure RQ and RS are not swapped, or a request would be dispatched as the response type.

Other things still need a look. The new PACKET_TYPE entries must exist for all six names, and I need to check that their numeric values match what the other end of the connection expects. These values are probably shared with a server-side definition, so if the numbers changed along with the renaming, both sides must agree. Any registration table that maps packet types to Allocator functions should still resolve once the values move. Any leftover references to the IB_*_WORLDCUP_COACH_* names elsewhere need updating, or ePACKET_TYPE needs cleaning up later once every feature has migrated.

A useful test instantiates each of the six classes through its Allocator. It then checks that GetPacketType returns the expected PACKET_TYPE value, that the six values are distinct, and that the RQ/RS pairs are not swapped. Round-tripping one packet through EncodeDecode and then dispatch by type would confirm that the registry still finds the right allocator.